The calculator's tab bar code no longer builds against the current shared Zenmerio.Common graphics library, whose alignment and invalidation names have changed. Tab names should still be centered and still redraw when selected, so the app builds and looks the same as before.

In this tab bar file, each tab's name string gets its HorizontalAlignmentQ set to HorizontalAlignmentEnum.Middle. When the selection changes, the code sets Selected, calls UpdateBackgroundColor, and then calls Invalidate(InvalidationType.Draw). The common library now uses a single spelling for centered alignment, Center, across callers that used Middle or Centered. So I switch this file to Center. The aim is to keep the look the same, not to change the layout. I also expect the bare InvalidationType to be ambiguous now. Probably a same-named type is reachable from another imported Zenmerio namespace.

I fully qualify it as Zenmerio.Common.Graphics.InvalidationType instead of dropping a using directive, because other code in the file probably still needs those namespaces. This matches the sibling tab bar file. Other callers also need updating to the renamed ListViewUpdateType values. The check that matters is a clean build, plus confirming that tab names are still centered and that toggling selection still triggers a draw.